Cell values stored as formatted strings need to follow the richer FormattedString model. That model tracks an owner, workbook and shared string element. The row block that stores cell values must set the owner consistently and accept the element-update notification that the string machinery now sends to cells. This keeps rich text in cells, and the rest of the workbook, compiling and coherent.

When a cell value changes, the row code detaches the old FormattedString if its Owner is this cell and attaches the new one to the cell. Today it does both through a SetOwner method. FormattedString now exposes an internal Owner property instead. Its setter returns early when the owner is unchanged. Otherwise it stores the owner and sets the string's workbook from the owner's sheet, or clears it when there is no sheet or owner. So I switch both sites to assigning Owner, and the check that the old string's owner is this cell stays as it is.

Other code probably calls UpdateFormattedStringElementOnCell on the row when a string's element is replaced, for example through the shared string table. That needs a look. Here the cell keeps the FormattedString object, which tracks its own element, so nothing is cached and the method can stay empty. A test should check that replacing a cell's formatted string clears the old string's Owner and sets the new one's workbook.